The host-version check that decides whether both the radio's current version and the CVN version are at the newer level (R08+ or D/B 07+) is hand-coded inside the radio language pack feature. The rule should live in one shared place so every caller gets the same answer and a rule change is made once.

Right now IsRadioUpgradeHostGreaterThan_7_12 parses two characters after the first letter of each version string with short.TryParse. A failed parse leaves the value at 0, which counts as older. It returns true only when both strings qualify: R with a value of 8 or more, or D or B with 7 or more. A C prefix never qualifies. Substring(1, 2) also throws on strings shorter than three characters. I want the language pack class to stop owning this rule. ASTROLanguageUtility.Instance already exposes a method of the same name with the same two parameters, so I will delegate to it and keep the public static signature, leaving existing callers untouched.

Before I drop the local body I need to confirm that the utility's version matches it: the same prefixes, the same thresholds, C excluded, parse failure treated as 0. I also need to check how it handles short strings. A test should pin these cases: R08 with D07, R07 with R08, a C prefix, a non-numeric middle, and one of the two versions qualifying while the other does not.